The goalkeeper script has some hard-to-read spots in its save-trigger logic and hand-pass helper: a throwaway alias for the ball's transform, a vaguely named clamp limit, and a temporary that is returned straight away. Along with similar cleanups elsewhere, these should read clearly, so future tuning of the keeper's jump logic is easier. Gameplay must stay exactly the same.

When the ball isn't yet triggered, the jump wait is under one, the ball is moving and it is more than 3 units away, the keeper projects the ball forward along its velocity to one unit short of the keeper's distance. It then converts that point into local space, sets waitForJump, levels the keeper's rotation and clamps a jump distance to plus or minus 3. The projection goes through a local `b` set to `ball.transform`, used only once. Reading `ball.position` directly says the same thing, assuming it resolves to the same position as `ball.transform.position`. That is probably true if `ball` is a Transform, but I should confirm it. The clamp bound is `num`. I'll call it `maxDistanceToJump` so the 3 reads as a limit, and I'm keeping it a local rather than promoting it to a field, which keeps the scope small. SetPlayerToPassWithHand can return `centro_campo.position` without the `target` temporary.

This is meant to be behaviour-neutral, so I'm not touching the comparisons, the 3f constants or the trajectory math. The clamp is applied to `goalKeeper.distanceToJump` right after the local `distanceToJump` is assigned. How these two relate is unclear and deserves its own look rather than being folded into a rename. A check should confirm that a shot from beyond 3 units still triggers a save with the same waitForJump and decideToJump, and that the hand pass still targets centro_campo.